Every place in the mainSplit3 code that builds an async computation with AsyncPrimitives.MakeAsync first casts the step object it creates to the full FSharpFunc<AsyncActivation<T>, AsyncReturn> type. These casts are long and repeat the generic arguments. They make the sequencing logic hard to read: dispatch, critical section, cleanup, then the next part. Any behaviour change is buried inside the type noise. I want these calls written without the redundant cast, here and in the other mainSplit3 files. The order of the steps, the cleanup timing and the async results must stay exactly as they are.

Each of these builders sets up one or two pieces and then calls MakeAsync. Sometimes the pieces are Tabbles_decl.disp(). Sometimes they are a critSec wrapping SetClipboardMove, or a DefaultAsyncBuilder.Delay around a cleanup factory. Next to them is a binder or "part2" continuation such as CleanupDelayWrapper, ReturnComputation10, CleanupThenEmptyAsync or DisposeThenCleanupAsync. MakeAsync then receives a step object (BindAsyncStep5, SequencedAsyncStep, BindComputationAsync, BindCriticalSectionAsync) that is explicitly upcast to FSharpFunc<AsyncActivation<Unit>, AsyncReturn>. The cast adds nothing at runtime. It is only an upcast, provided these step types derive from that FSharpFunc, and that is probably the case given that the cast compiles as a reference conversion today.

The fix is to pass the step object straight to MakeAsync<Unit> and let the implicit reference conversion take place. MakeAsync keeps its explicit generic argument, so inference cannot choose a different T. I am leaving the remaining casts on the binder and part2 locals and on the Delay argument alone for now. Those are probably also redundant upcasts, but widening the scope would make the change harder to review. The motivation here is the MakeAsync call sites specifically, where the cast is longest. One alternative would be to add a helper that wraps MakeAsync. That would introduce a new name for something the plain call already expresses, so I am not doing it.

The edge case to watch is whether any of these step classes does not actually inherit from FSharpFunc<AsyncActivation<T>, AsyncReturn>. If the cast were doing real work, for example through a user-defined conversion or an interface, removing it would either fail to compile or change which overload is chosen. A compile will catch the first problem. For the second, I want to check that MakeAsync has only the one relevant overload. Other files declare the same partial class, and their MakeAsync sites should get the same treatment so the code stays consistent. That includes generic result types such as FSharpOption<suggestedTabblesComputationResult>.

Since the intent is no behaviour change, tests should confirm ordering. The critSec store should complete before Dispatch, and Dispatch before cleanup. Cleanup should not run when the earlier computation throws or is cancelled. The value returned by each built async should be the same as before the change.